In this cell's constructor, the local names do not say what the views are. The image bound to CompanyLogoPath is named as if it showed an owner, and the layout returned by CreateButtonLayout has the generic name "layout". Readers misread what the header shows and which child is which. The names should match what each view holds, with no change to how the cell looks or behaves.

The constructor builds an image whose Source is bound to "CompanyLogoPath". It is 90 by 90 and hidden by default, so it takes no space until it is made visible. Yet the variable is called ownerImage, which suggests a person's picture rather than a company logo. Further down, the result of CreateButtonLayout() goes into a variable named plainly "layout", next to titleLayoutOuter, nameLayout and stackLayout. At that point "layout" tells nothing about its contents. Both names make the code harder to follow, and a future edit could easily put a child in the wrong place.

I'll rename ownerImage to logoImage and layout to buttonLayout, and update every use: the binding, the size and visibility setup, the titleLayoutOuter children, and the stackLayout children. These are method locals, so nothing outside the constructor can depend on them. The binding path, sizes, padding and child order all stay as they are. No behaviour changes, so no new test is needed beyond checking that the cell still builds and renders the same way.